Several places in the live-data view misbehave when OPC property reads fail or when the chart axes do not start at zero. If an item's low or high engineering limit cannot be read, a stale value from a previous item still feeds into the overall range, and in one spot the code casts a missing value straight to double and throws. Property values and decimal formats are sometimes written to the wrong grid row or looked up for the wrong item. The chart's last-value marker is also drawn in the wrong place whenever an axis minimum is not zero. All of this should be corrected.

Right now, when I build the overall engineering range, each item's low and high properties are checked for S_OK and a non-null value before they go into zwVal. The min/max comparison against fLowE and fHighE, though, happens outside that check. So when a read fails, zwVal still holds whatever the last successful read left there, which can be the other bound of the same item or a value from an earlier item, and that value still feeds into the range. I'll move each comparison inside its guard so only values that were actually read can change fLowE or fHighE.

A little further on, in the else branch, xLowE and xHighE are cast straight from properties[i][0].Value and properties[i][1].Value. A null or failed result there throws. I'll use the same ResultID.S_OK and non-null test as everywhere else and only assign when it passes, so a failed bound keeps its previous value. Whether that previous value is a sensible default depends on how xLowE and xHighE are initialised, and I still need to check that.

The property loop that fills C1FG and the decimal-count lookup runs over i, but it indexes with row, both for the grid cell and for m_Subscription.Items[row].ItemName. Because of that the value and the decimal count get attached to whatever row is current instead of the item i being processed. The other uses in that loop go by i, so I'll switch to i and keep the i + 1 offset for the header row. I should also check that nothing later in that block depends on row meaning something else.

For the marker, xpixel and ypixel are scaled as value times plot size over the axis span. That is only correct when AxisX.Min and AxisY.Min are zero. I'll subtract the axis minimum before scaling. The Y inversion from the plot's height and the later offset by PlotArea.Location stay the same, and the comment will show the Min 0 example. If size_x or size_y is zero the division breaks, but that problem exists today too and this fix doesn't change it.

For tests, I want to cover these cases. A sequence of items where one fails its low read and one fails its high read should produce a range built only from the successful values. A null value in the else branch should not throw. Property values should land on row i + 1 with the matching item's decimals. And with an axis minimum of 50, a span of 100 and a plot width of 500, an X of 70 should put the marker 100 px from the plot's left edge.